The cell-status reading code stores a byte read from the stream in a local called `pointType`, but that byte is the cell's border type, and it is saved into `PreviousBorderType`. The misleading name makes the code harder to follow. It should be named for what it holds, with no change in behaviour.

When reading each cell's previous formatting, the loop reads `color1` and `color2` as Int32 values. It then reads `pattern`, then one more byte into a local named `pointType`, then `tint1` and `tint2` as doubles. That byte is assigned straight to `cellStatus.PreviousBorderType`, so it is a border type, and the name `pointType` hides this. I am renaming the local to `borderType` in its declaration, at the `ReadByte` assignment and at the `PreviousBorderType` assignment. The read order and the types stay exactly the same, so the stream format is untouched.

This sits alongside similar naming fixes elsewhere in the tool: `peicesOld` becomes `piecesOld` in the `DiffResult` constructor, and the inverted `sameRow` flag in `AddData` becomes `newRow`. It is purely cosmetic. I am not adding a new test. The existing tests that read cell status should pass unchanged, and they should confirm that `PreviousBorderType` still gets the byte that follows `pattern`.